The firmware update test on the Piccolo aid behind the HiPro stops once the aid switches to its new image. It never confirms the target image, so the last step of a real update is never exercised from the program's factories. The state the image switch waits in also looks wrong. Today it is FinalizingUpdate, but a switched aid actually waits for its confirmation in ReconnectingTarget and only finalizes once confirmed. I want the end-to-end update to run through confirmation and finish in UpdateComplete. The "waiting for image confirmation" state and the progress reported should follow the corrected state.

Today the simulated aid in these tests answers UpdateFirmware from ScriptPackageValidated by moving straight to FinalizingUpdate. That matches the agent, which waits for FinalizingUpdate after requesting the switch. The generated state aliases agree with this pairing, mapping WaitForApplicationConfirm to FinalizingUpdate and ApplicationConfirmApplication to ReconnectingTarget. So the test ends with the aid in FinalizingUpdate, a request list that stops at UpdateFirmware, and a progress test whose last value is 88. Nothing ever confirms the image. That is why the wrong pairing went unnoticed: the confirmation is what would have shown that the aid waits in ReconnectingTarget, not FinalizingUpdate.

The fix in the production code is to swap those two aliases and have the agent wait for ReconnectingTarget after UpdateFirmware. The tests then have to model the real sequence. In the aid's transition table, UpdateFirmware leads to ReconnectingTarget, and AcknowledgeUpdate from ReconnectingTarget leads to UpdateComplete. Everything else still falls through to RequestDenied.

Confirming the image needs more than the agent, because the agent's ConfirmTargetImageAsync takes the protocol and the target. I could build a second protocol inside the test body. I would rather widen UpdateAsync's callback to receive the protocol it already opened, so the confirmation talks to the same aid over the same connection. The damaged-parcel test simply ignores the new argument, and the progress test takes it but does not confirm.

The confirmation also touches more of the aid than the transfer does. It probably reads the firmware version to check that the new image is running. So I am adding a Switched property, true in ReconnectingTarget or UpdateComplete, and making the version command give a different answer once the aid has switched. Covering both states matters: a version read after the acknowledgement must still see the new image. The confirmation also sets the battery level step size by parameter id. The aid therefore needs a handler for that command that consumes its bytes and acknowledges, and probably the matching capability bit in set 15, so that the call is not refused as unsupported. I still need to check which bit the capability check looks for.

In the main test, I check between the switch and the confirmation that the status read through the protocol's GetStatusV1a is one that TaskDFUGetFirmwareUpdateStatus.IsWaitingForImageConfirmation accepts. That pins the new meaning of the awaiting state from the program's side. After confirmation, the test should assert three things: the final state is UpdateComplete, the request sequence ends with UpdateFirmware then AcknowledgeUpdate, and the parcel sequence is unchanged.

The progress test waits for ReconnectingTarget to be reported instead of FinalizingUpdate, and the last progress at that state is 95, not 88. It still asserts that the aid ends in a state counted as waiting for confirmation. The doc comments on the class and on UpdateAsync should say that the update now confirms the image and that the callback receives the protocol. I also want to check whether any other caller relies on the old FinalizingUpdate wait or on the old alias pairing, beyond the agent and the generated enum.